The option settings loaded when the resolution manager is enabled (music, effect sound, push, vibration, full screen) are written to globals that the rest of the game does not read, and the code does not build against the current Global class. Saved options should load into the flags the setup screen and sound manager actually use.

Right now OnEnable reads five booleans through GameDataSerializeManager.GetBool. It writes them to Global.IsBgmOn, IsEffectSoundOn, IsPushAllowed, IsVibrationOn and IsFullScreen, then passes IsFullScreen to SetFullScreen. Global now declares its option flags as IsPlayBGM, IsPlayEffectSound, bPushAllow, bVibration and bScreenFullFlag. The comment there says the setup screen and the sound manager read those from the saved preferences. So the old names do not line up with what Global offers. I could add aliases in Global under the old names, but that would leave two sets of flags that drift apart. Pointing this method at the single set Global already declares is cleaner.

The saved keys ("BGM", "EFFECT_SOUND", "PUSH_ALLOW", "VIBRATION", "FULL_SCREEN") and their defaults must stay exactly as they are so values saved earlier still load. Four flags default to true and full screen defaults to false. SetFullScreen should receive the renamed full-screen flag. Other readers of the old names probably need the same rename, which still needs a look across the project. A test should check that with no saved values the defaults land in the new fields, and that a saved FULL_SCREEN of true reaches SetFullScreen.